The slinky's colour gradient breaks. When a segment is hit and swapped, both affected lines get colours near the start of the ramp, not the colours for where they now sit, so the gradient looks wrong. A freshly created slinky also starts one step below the start colour. And the spawn column is worked out from the ground's height, not its horizontal position, so moving the ground puts the slinky in the wrong place. The gradient should stay smooth from start to end colour, and the slinky should spawn relative to the ground's x.

In the swap branch, after `testSegment.setIndex(hitSegmentIndex)`, the code builds a step by dividing `endColor - startColor` by `segments.Length - 1`. It then gives `testSegment` the pair startColor to startColor plus one step, and gives `hitSegment` that second colour at both ends. The comment already there says `drawSlinky2` and `createSlinky2` spread the ramp over `Length + 1` intervals. So the divisor is wrong, and neither line is coloured for its own index. In `createSlinky2`, the per-segment colour is `startColor + (i - 1) * newStep`, so segment 0 starts one step below the ramp. `startX` also reads `ground.transform.position.y` where it plainly means `.x`.

The fix is to make the swap use the same formula as creation. I divide by `Length + 1`. Each line then takes `startColor + index * step` to that value plus one step, with `hitSegmentIndex` for `testSegment` and `topTempIndex` for `hitSegment`. `topTempIndex` is probably the slot the hit segment moves into; I still need to check that it holds its new index at this point. In `createSlinky2` I change `(i - 1)` to `i`, so both paths share one ramp: segment i runs from i steps to i+1 steps. I could have just fixed the divisor in the swap and left the hard-coded start colours, but that only looks right when the swap lands at index 0. `drawSlinky2` still needs a look to confirm it starts the ramp at index 0 too, or it will drift from creation by one step.

A test should check that after a swap, each of the two segments has exactly the colours that `createSlinky2` would give a segment at that index. It should check that segment 0 starts at `startColor`. It should also check that moving the ground along y no longer moves the spawn column, while moving it along x does.